Starting a scan from the scan screen can throw or behave erratically. This happens with both the initial system-drive scan and the folder scan. Both kick off background threads that change form controls directly: the scan button, the combo box, the progress bar and the status label. WinForms does not allow this outside the UI thread, so the app can raise cross-thread exceptions or leave controls in an inconsistent state. The controls should be disabled and the status shown as soon as a scan starts. When the scan finishes, the results and control states should update reliably without cross-thread errors.

Right now both scan paths create a worker thread `t`. Its lambda first disables `bt_scanStart` and `comboBox_scan` and sets `dbOpr`/`appOpr`; in the system-drive path it also shows `toolStripProgressBar1` and writes to `toolStripStatusLabel2`. Only then does it call `scan` or `scanFolder`. A second thread `t1` waits on `waitEvent` and then touches the same controls again. It sets the status text, resets `comboBox_scan.SelectedIndex`, calls `queryDesc()`, clears `lbl_ScanPathVal`, and so on. All of that is UI access from a non-UI thread, which is the cause of the cross-thread failures.

The fix is to move the "scan starting" UI work out of `t` and run it on the UI thread before the thread is created. The handler is already on the UI thread, and this also makes the buttons go disabled immediately rather than whenever the thread gets scheduled. Setting `dbOpr` and `appOpr` moves with it. For `t1`, I keep the blocking `waitEvent.WaitOne()` on the worker, because it must not block the UI. The completion block that touches controls gets wrapped in `Invoke((MethodInvoker)delegate { ... })`. In the folder path, the vacuum and `sqlite_con_temp.Close()` stay on the worker before the `Invoke`, since they are pure database work. Only the UI refresh is marshalled.

I could replace the two threads and the event with a `BackgroundWorker`, but that is a bigger restructuring. `Invoke` keeps the existing shape and matches what I'm doing elsewhere: in the analyse-all handler, and in `scan`/`scanFolder`, whose `toolStripStatusLabel2` updates inside the loops also need `Invoke`. `queryDesc()` runs inside the invoked block, so it executes on the UI thread. I should check whether it does anything slow there. A test should start a scan, wait for the completion status text, and assert that the controls are re-enabled or reset as expected with no exception.